When the note database privacy clean reads image blobs, it writes each one to a desktop folder path hard-coded to one developer's machine. On other machines that folder does not exist, so the write fails. Images should go to the application's proper temp location instead.

Right now, for each row with blob data, the code opens a FileStream on "C:\Users\someuser\Desktop\111\" plus the rowId and ".jpg". It writes the bytes and closes the stream by hand. That path only exists on one machine, so anywhere else the constructor probably throws when the directory is missing. If Write throws, the stream is never closed either. The project already has ToolsHelperView.GetTempFolderPath(), so I build the file name with Path.Combine against that folder rather than inventing a new location or config setting. I also wrap the stream in a using block so it is disposed even when an exception occurs. The leftover Close inside the block does no harm.

Path.Combine needs System.IO in scope, which FileStream already relies on. I still need to check that GetTempFolderPath returns a folder that exists, or creates it. Files named by rowId will overwrite one another across runs, which seems acceptable for temp output. A test should run the clean on a machine without that desktop folder. It should then confirm that a "<rowId>.jpg" with the blob's bytes appears in the temp folder and that no exception escapes.